Every time a non-administrator changes their password, the R9 rule raises a Low-severity alert. Routine password changes by ordinary users are noise for most administrators. They should sit at the lowest level, while changes to administrator accounts stay High.

Today the PasswordChanged case in RuleEngine calls Add with rule "R9". The severity is Severity.High when e.IsAdmin is true and Severity.Low otherwise, and the key is "password:" plus the user id. The message and advice are localized. A Low alert probably still reaches channels whose threshold is set to Low. I want ordinary users' password changes to count as Info, so they drop below most thresholds. The dispatcher's daily digest probably picks them up as held-back alerts instead of immediate sends. That last point is an inference and still needs checking against the digest path. I am not dropping the rule or gating it on a setting, because the event remains useful context.

Only the non-admin branch changes. The admin branch stays High, and the title, advice and key are unchanged. I should check that Severity.Info exists below Low and that threshold comparisons treat it as lowest. A test should fire PasswordChanged for a non-admin and assert Info. A second case should fire it for an admin and assert High.